This training reward HUD no longer fits the reworked scene environment and tutorial APIs. Its pleb toggling depends on enter and leave calls staying paired, and its tutorial hand call relies on a named argument. It should build and show the NPCs reliably.

On entry, BeginHud calls ToggleAllPlebs() with no argument, and LeaveScreen calls it again. That only works while the two calls stay paired, as the old comment warns. If another screen changes the pleb state in between, or LeaveScreen runs without a matching BeginHud, the NPCs end up in the wrong state. Other HUDs already pass an explicit state, for example false on entry and true on exit in the rankings screen. So I pass true in both places here. Each call then sets a known state rather than flipping one. Showing the NPCs on entry is what this HUD will now do, and I still need to check that this is the look the reward screen should have.

The tutorial Hand call currently uses the named argument tile:. The gym HUD's call is moving from enabled: to a positional form with null in the second slot. I follow that pattern and call Hand("hand11", null, id). A test should check that the TrainingReward stage still points the hand at the first tile, and that the plebs are visible after both entering and leaving.